The ProxyPlayer class keeps the decoded picture size in two fields named only `_w` and `_h`. The class is long and also tracks session sizes, strides, frame byte counts and raw-clip decode dimensions. With names that short, it is hard to tell at a glance which width and height a line refers to, and it is easy to mix them up when editing the probe, session or conversion code. Please give these fields clear, self-describing names. Behaviour must stay exactly the same, and the public VideoWidth/VideoHeight properties must keep working unchanged.

Right now ProxyPlayer stores the probed picture dimensions in `_w` and `_h`. Many places read them. RawFrameBytes multiplies them by 6 or 4 depending on `_accurate`. The read-ahead loop and ToImage use them to size BGRA buffers and to call XyzColorConverter.Rgb48Bt1886ToBgra. Play, StartReverse, BeginScrubPreview and PreviewFrameAt use `_w <= 0` to mean "not probed yet". EnsureSession compares them with `_sessionW`/`_sessionH`. Probe resets them, fills them from R3dReader info or from ffprobe output through int.TryParse, and validates them. HasMedia, VideoWidth and VideoHeight expose them.

The problem is purely readability. The class has other width-like values close by: `_sessionW`/`_sessionH`, the R3D `info.Width`/`info.Height` against `info.DecodeWidth`/`info.DecodeHeight`, and the local `stride` in ReverseLoop. Single-letter names give no hint which one is meant. In Probe the R3D branch assigns decode dimensions while logging the full-size ones, and names like `_w` make that distinction easy to miss. I'll rename the fields to `_videoWidth` and `_videoHeight`. That matches the public VideoWidth/VideoHeight properties that already return them, so the private and public names line up.

I thought about alternatives. I could drop the fields and use auto-properties with private setters. But Probe passes the fields as `out` arguments to int.TryParse, and a property can't be an out argument, so that would force temporaries and change the parsing flow. A small size struct would also mean reshaping EnsureSession and the buffer math. A plain rename keeps every expression the same, which suits a change meant to be behaviour-neutral.

The edge cases are mostly about not changing semantics by accident. The `<= 0` checks must stay as they are, and so must the `> 0 && > 0` success checks at the end of both probe branches. The up-front reset in Probe has to keep clearing both fields, so a probe that fails before assigning them still leaves zero and the "not probed" guards still trigger. The out-parameter parse keeps its short-circuit: if the width doesn't parse, the height is never written. The read-ahead loop and ToImage use a 4-byte-per-pixel size for output buffers, while RawFrameBytes uses 6 in accurate mode. I need to keep those products exactly as they are. Log strings change only in which variable they interpolate, so the messages look the same.

Nothing outside this file should need changes. The fields are private and the public surface keeps the same names. Still, I'll rebuild and check that no reflection, debugger display attribute or partial class elsewhere refers to `_w`/`_h`. Several of these lines use odd tab-then-space indentation. I'll leave that whitespace alone so the rename stays easy to review.

Behaviour doesn't change, so the existing playback tests should pass untouched. Good checks would be: after probing a known file, VideoWidth and VideoHeight match the file's size. HasMedia is false before a probe and true after. A probe that fails on ffprobe output whose width is unparseable leaves both dimensions at zero. A frame produced through ToImage has the expected width, height and a stride of width times four, in both the 8-bit and the accurate path.